Many view-model getters wrap the null branch of their "entity present or not" conditional in an explicit nullable cast, such as (DateTime?)null or (int?)null. These casts are noise: they make a simple pass-through harder to read, and they are written inconsistently across files. Affected properties include ReadingDate, MeterBrokenDate, CurrentPeriod and MeterReading. I want these getters simplified to a plain null in that branch. Behaviour must stay exactly the same: they return the entity's value when an entity is wrapped and null when it is not.

Each of these getters returns the entity's value, for example Entity.ReadingDate or Entity.CumulativeReading, when Entity is not null. Otherwise it returns null cast to the property's nullable type. The setters write through only when Entity is not null. The cast exists so the conditional has a type when one branch is a bare null. If the entity members are already DateTime? or int?, the compiler infers the nullable type without the cast, so the cast is redundant. If some members are non-nullable, dropping the cast relies on target-typed conditionals, which require C# 9 or later. I need to check the project's language version before I rely on that.

I could rewrite these getters as Entity?.ReadingDate, which is shorter. I'm keeping the ternary because the same explicit-check shape appears across the view-model files, and I want a purely mechanical cleanup that keeps them consistent. One other getter already uses default(DateTime?) in the null branch and only loses a redundant cast on the value branch. The same change applies to the int? and decimal? properties, not only to the dates. A few files have comments saying the cast is what makes the conditional nullable or lets it compile. Once the casts are gone those comments read oddly and probably need a look.

The edge case to watch is the value semantics. A missing entity must still produce null, not 0 or DateTime.MinValue. That could only go wrong if the conditional's type were inferred as a non-nullable type, and the property's declared return type rules that out. A test should pin down three things for a few representative properties, such as MeterReading, ReadingDate and MeterBrokenCumulativeReading. With Entity null, the getter returns null. With Entity set, the getter returns the entity's value, including when that value is itself null. With Entity null, the setter changes nothing.